The Android test suite covers lobby startup and its error dialogs, but nothing covers the cash shop. We want a test that opens the shop from the lobby's top bar and checks that it lists the store's products with correct amounts and prices. It should also check that when the store declines a purchase, the game shows the reason, grants no essence and logs no errors. Without this, regressions in shop loading or purchase-failure handling on Android go unnoticed.

The existing tests drive the game through the Player helper: StartLobby, Click, Frames, Text and Find, then Player.Errors. One of them already checks that the SystemPanel description ends with a parenthesised reason. I can follow the same pattern for the shop. The shop's data comes from AndroidInAppPurchaseManager.Client, whose Inventory holds the products. The rows on screen are GUICashShopListItem components under CashShopPanel/m_grid. Each exposes m_amountLabel and m_priceLabel.

I need to check two layers separately, because they differ. The store inventory should hold every row the shop asks for, including starter_package. The grid only shows the essence rows, 100 and 550, at $1.99 and $9.99. Asserting both catches a panel that drops or mislabels rows even when the query is correct. I also assert that ServerLoadingPanel is hidden after opening, so a spinner stuck over the shop fails the test.

For the purchase, I send BuyBtnClicked to the first m_listItemPrefab(Clone) rather than clicking. The buy button probably sits inside the instanced prefab, and every clone shares that name. Find most likely resolves to the first row, essence_100. The test store in this setup probably answers with a user cancellation. The test should pin down what the game does with that answer. SystemPanel should be shown with a description ending "(User cancelled.)". The loading panel should be hidden again. Essence should equal the value read before opening the shop. essence_100 should not be marked purchased, and Player.Errors should stay empty. No production code needs to change. This is coverage only.